In the Lisp editor, pressing Enter with the caret right before a closing bracket, as in "(progn|)", should not leave the bracket glued to the caret's line. The bracket should move to its own line and the caret should sit on an indented blank line in between, ready for the body.

Today there is no test pinning what Enter does between an open form and its closing paren. I want one that opens "(progn)" in a DocLisp, puts the caret at column 6 (just before the ")") and presses Keys.Enter through the same Select and Press helpers the other editor tests use. The expected result is three lines, "(progn", "  " and ")", with the caret at Place(2, 1). The middle line is two spaces, and the caret is placed after them. How the Enter handling gets there still needs a look in the editor code. It could mean inserting an extra newline, or relying on the text box's own auto-indent.

The test should check the exact Lines array. That pins the two-space indent, the trailing whitespace kept on the middle line, and the ")" left at column zero. It should also check the exact caret position. A collapsed selection at (6, 0) keeps the case simple, with no selected text to replace. Like its neighbours, the test runs inside fx.Ui and closes the document at the end so later tests start clean.